Under Mono the extractor never attaches to Excel: the lookup of the running Excel instance is not supported there, the error is silently swallowed, and no workbook or sheet is ever read. Extraction should work under Mono as it does on Windows. Changed rows also need to be posted as a message to the first configured URL, and to the second one when it is set.

Today the setup code gets Excel only through Marshal.GetActiveObject("Excel.Application"). On Windows it throws when no Excel is running, and the empty Catch then leaves wbook and wsheet as Nothing. That is the intended behaviour. Mono has no GetActiveObject, so it throws NotImplementedException and lands in the same empty Catch on every start. I wrap just that call and catch only NotImplementedException, falling back to CreateObject("Excel.Application"), which finds the class by its ProgId on Mono. I keep the catch that narrow so Windows behaviour stays as it is: its "not running" error still reaches the outer Catch. If CreateObject starts a fresh Excel with no workbook open, ActiveWorkbook is Nothing and the next line throws into that same Catch, so nothing new breaks there.

For posting, I add a small helper that uses a WebClient in a Using block. It calls UploadString to URLs1, then to URLs2 unless it equals "", and VB's comparison treats Nothing the same way. Upload errors are not caught here, so whichever caller uses it still needs a look for handling them. I also rename the cryptic fields a and p to rowValues and prevValues. Every use elsewhere in this partial class has to follow, or the build breaks. Tests should pin down the Mono fallback path and that the second post happens only when URLs2 is set.